In SlingSkillStateBase, the loop that tells every character's IGlobalSlingSkillHandler components that a global sling skill has started uses confusing names. The array of components is called "handler" and each cast item "com". The names should say what each thing is, so the loop is easier to read and maintain. Behaviour must not change.

The code walks every character from BattleManager's GetCharacters with Any player type, team and life state. For each one it calls GetComponents with typeof(IGlobalSlingSkillHandler), casts each component to the interface and calls OnGlobalSlingSkillStart. The names are backwards. "handler" holds a whole array of components, and the thing that actually is a handler gets the vague name "com". A reader has to stop and work out which is which.

I'll rename the array to "handlers" and the cast variable to "handler". The generic GetComponents<IGlobalSlingSkillHandler>() overload would drop the cast, but it changes the call, so it is left for a separate change. This change is only a rename. Selection, iteration order and the single call per component stay exactly as they are. No other file refers to these local variables. No new test is needed, but any existing test that checks every handler gets OnGlobalSlingSkillStart should still pass.